Two problems with how objects land on platforms. First, sphere platforms work out the surface height from the sideways x offset alone. An object that is off-centre along z still sits as high as if it were on the crest, and it is never released off the side in that direction. Second, a platform's count of objects standing on it goes wrong when an object steps straight from one platform onto another. The old platform keeps counting it, so platforms that react to that count, such as falling platforms, keep acting as if something is still on them. Both should behave correctly.

In SetSpherePosition the height under the object is the centre plus sqrt(r² − dx²) plus Scale.y, with r = Size.y. The num ≥ 0 check decides whether the object is still over the sphere. Since dz never enters, the sphere acts like a cylinder lying along z. The fix is to also subtract dz² from num, so the height follows a real sphere. I keep the atan2 angle as it is, since it only looks at x and y. The release condition changes with the formula: num goes negative once the combined horizontal offset goes past r, not just dx. A test should land the player with a z offset only, for example dx = 0 and dz = 30 on a radius-50 sphere, and expect 50 + sqrt(50² − 30²) + 50.

For TopObjects, two landing branches raise p.TopObjects only when CurrentMPlatform != p. The comment says it goes down again on leaving. If the object goes straight from platform A to platform B, CurrentMPlatform just switches to B, and nothing lowers A's count. So in every landing branch, before raising p's count, I lower the old CurrentMPlatform's count when there is one. The null check covers the very first landing. One branch, the one that nudges NormalSpeedDirections (probably the gear case), touches the direction on a first landing but, as far as I can tell, never raises TopObjects. I give it the same decrement and increment so it stays balanced with the others.

Doing the hand-off at the moment of landing seems better than hunting for a separate "left the platform" path. That path may never run when the new platform is the very next contact. I still need to check that the normal leaving code does not also lower the old platform's count during a switch, or it would be counted down twice. A test should step an object from a falling platform onto another one and expect the first platform's count to return to zero.